`QuickPlayBundleItemData.IsHeader` does not read a value the item holds. Every access makes a round trip into the native runtime, which then boxes and unboxes a bool. `QuickPlayFeaturedPanel` and its bundle item data are now split across partial declarations, and the property needs a single definition. It should return whether the entry is a header, with no native call on each access.

Today the `IsHeader` getter takes the object pointer and passes `NativeMethodInfoPtr_get_IsHeader_Public_Boolean_0` to `il2cpp_runtime_invoke` with a null argument array. It then calls `Il2CppException.RaiseExceptionIfNecessary` on the returned exception pointer and unboxes the result bool. It also computes the object pointer once into a local that it never uses, and computes it a second time for the call. The list view probably reads this flag often while laying out rows, so a native invoke plus unbox on every read is wasteful. Any failure also surfaces as a rethrown native exception instead of a plain field read.

Both declarations of the panel and of `QuickPlayBundleItemData` are becoming `partial`, so their members merge into one type. I'm dropping this wrapper, not rewriting it in place, so that `IsHeader` has exactly one home. I still need to confirm that the other partial half declares `IsHeader`. If it doesn't, every caller breaks, and if both halves declare it, the build fails on a duplicate member. I also need to check whether `NativeMethodInfoPtr_get_IsHeader_Public_Boolean_0` is referenced anywhere else or is now dead setup. A test should check that the project builds and that header entries report `IsHeader` true while bundle entries report false. It should also confirm that the list still shows headers where it did before.